The network protocol builds pan, tilt and preset number from the request parameters with its own inline "value or default" checks, separate from the rule the serial protocols use. I want both to share one rule, so that missing parameters are always handled the same way.

Today `GetRequest` works out three values from `parameters` with hand-written null and length tests. `Speed` itself also reads `parameters[index]`, falling back to `MaxSpeed`, before scaling to at most 100. Tilt reuses the scaled pan when there is no second entry, and `number` defaults to 1. `ProtocolBase.Parameter` already expresses exactly this rule, but it is protected, and this class probably doesn't derive from that base. So I'm making it internal, with a doc note that the network protocols read their parameters the same way. That seems better than copying the helper into the IP namespace.

`Speed` becomes a pure scaling function that takes an int. Tilt now defaults to the raw pan speed and is then scaled, which gives the same number as before. A test should pin down pan, tilt and number for null, empty, one-element and two-element arrays, and confirm the results match the old behaviour in each case.